When a resource is launched from its connection lease and the lease launch succeeds, the launcher can sit out the whole lease-outcome timeout and then print "No outcome of the connection lease launch of … yet", even though the session has opened from the lease. A lease launch that succeeds should return promptly as a success with no error. A lease launch that falls back to the ICA resume should still report the result of that resume.

Right now, after a successful lease-first launch, I attach a handler to leaseProgress.OnCLResolutionEvent. On CLCompleted, if no resume has started, it queues a work item that waits up to a second for resumeStarted and otherwise sets leaseSettled. The main thread then waits on leaseSettled for LeaseOutcomeTimeout. The weak spot is that I only subscribe after the launch call returns. If the session manager has already raised the completion event by then, my handler never runs, leaseSettled is never set by it, and a good lease launch runs into the timeout and the misleading message. The lambda is also never detached, so it probably lingers on the handler for later events.

Subscribing earlier would still depend on when the event fires, so I would rather poll state that persists. GetCLResolutionTryCount() going above zero tells me the session manager has answered, whenever that happened. I poll every 50 ms until resumeStarted is set, the deadline passes, or more than a second has gone by since the answer with no resume. Then, if a resume started, I wait on leaseSettled for the resumed result. That still assumes leaseSettled is set by the resume path, which I need to confirm. I print the "no outcome" message only when no answer ever came. The test should pin down that a lease-only launch with a lease file succeeds, receives no ICA file, and records a session for the lease's app key.